Licence key parsing relies on a hand-written base64url decoder, and the licence tests carry their own hand-written encoder. Both duplicate what the framework already offers. We want the key parts decoded and the test keys encoded with the standard base64url support, so there is less custom code to maintain. Activation results must stay the same.

Today the private helper `Base64Url(string)` in `Licence` maps '-' to '+' and '_' to '/', pads the result with '=' to a multiple of four, and passes it to `Convert.FromBase64String`. The parser uses it to decode both dot-separated parts of a key: the payload and the signature that `VerifyData` checks. The tests build a tampered key with a local `Part` function that does the reverse by hand. I'm replacing both with `Base64Url` from `System.Buffers.Text`. Decoding goes through `DecodeFromChars`, encoding through `EncodeToString`, and the private helper is deleted because its name would clash with the framework type.

The framework decoder is probably stricter. The old helper let standard '+' and '/' characters through, so the new decoder may reject input that used to be accepted. It throws on malformed text, and I expect the existing catch around this block to turn that into null as it does now, but I still need to confirm which exceptions it handles. I also need to check that the project targets a framework version that includes this type. The tests should still show that blank, garbled ("TNK1.%%%.!!") and tampered keys are all refused.